Entering a time that contains a letter, such as "9a:30", makes the time check throw instead of simply rejecting the entry. Numeric text is also not reliably rounded to the requested number of decimals. Both should behave predictably on user input.

The comment I am writing with the test puts the fault in GlobalFunctions: ValidateTime throws on a time that contains a letter, and Numeric_Lostfocus does not round numeric text to the decimals it is asked for. The likely cause is that ValidateTime converts the hour and minute parts to numbers without checking them first, so non-digit characters end in an exception. I still need to read Numeric_Lostfocus to see how it formats. The fix belongs there. What I add in this test file is a regression test beside the existing ones.

The test should pin three things. "9a:30" returns false rather than throwing. A plain "09:30" still returns true with the same second argument, false, whose meaning I still need to check. "1234.5678" with 2 decimals comes back rounded. For the expected value I format 1234.57 with "0.00" instead of hard-coding the text, so the comparison holds whatever separators the current culture uses.